The ball's hit handler in this game component never runs, so whatever it should do when a player strikes the ball is missing. Its net handler also stays attached after disposal. When the ball's position comes back as NaN, the reset does not keep NaN out of the computed position. All three need fixing so hits register, cleanup is complete, and bad positions do not spread.

The constructor subscribes OnBallBounce and ball_OnHitNet on the ball. The disposal path unsubscribes OnBallBounce and OnBallHit. So the two sides do not match. OnBallHit is removed but never added, which means it never fires. ball_OnHitNet is added but never removed, so a disposed component probably keeps reacting to net hits and stays reachable from the ball. The fix is to make the pairs symmetric: subscribe OnBallHit next to the other handlers and unsubscribe ball_OnHitNet next to the other removals.

In the NaN guard, the code checks float.IsNaN(position.X) and then writes Vector3.Zero to ballItem.Transform.Translation. It leaves the local position holding NaN. Code after the guard probably uses position, so NaN still gets through and the reset may simply be overwritten. Zeroing position itself fixes this. A test should confirm that the hit handler fires on a serve. It should also confirm that disposing the component detaches every handler.